When the player holds all seven reels and presses Mix, the spin never finishes. The stop sound never plays, and Mix probably stays unusable. In the tutorial the player cannot get past step 4. A spin with every reel held should end right away, like any other spin.

Today, pressing MixBtn starts a spin in both New_RouletteManager and Tutorial_RoluettManager. Each reel that is not held is set spinning. The spin is finished through MixComplete, which the managers' comments describe as ending it "for reel 0". When every entry of Hold is true, no reel moves, so nothing ever reaches that path. The spin is left open and the "Roulette stopped" sound never plays. In the managers, I plan to check the case where Hold has no false entry and call MixComplete(0) directly. That reuses the normal ending rather than adding a second one that could drift from it.

The tests need to pin this down. In the hold test I hold every reel by clicking Sprite1 0 to 6. Then I expect "Sound: Roulette stopped" in the output of clicking MixBtn, and I expect MixBtn's collider to be enabled again. The tutorial test should do the same before its wait. It then still checks that TutorialStep5 appears and TutorialStep4 goes away, so the tutorial flow still moves on when all reels are held.